On the rooms window (frmVaerelser), the Gæster, Ophold, Udstyr and Varer buttons do nothing when clicked. Each should open its matching window, as the navigation buttons in the stays window already do, so users can move between parts of the program from here.

Right now InitializeComponent sets each navigation button's text, tab index and style, but it never subscribes anything to Click. The code-behind, probably the rooms form's own file, already has empty btnOphold_Click and btnGaester_Click methods. Nothing is wired to them. I'll keep those handler names rather than rename them to match the controls' "but" prefix, because they already exist. Then I only need to add btnUdstyr_Click and btnVarer_Click beside them.

The designer hookups and the code-behind have to change together. Without the new methods, the subscriptions won't compile. Each handler creates the target form and calls Show, following frmOphold, so the windows open side by side and are not modal. Repeated clicks will open several copies, and that matches the existing pattern. The equipment form gets the same navigation wiring, plus a Luk handler that closes it. A test should click each of the four buttons and check that a window of the right type appears.